The ranking reward brackets pay the higher tier at each boundary rank. A player ranked exactly 10, 50, 100, 200, 500, 1000 or 2000 gets the reward of the better bracket above it, and rank 5000 counts in the 2000s bracket. Each bracket should start at its round number and run up to just below the next one, so boundary ranks are paid the intended amount.

In RankPage each bracket is tested as myRank greater than its lower bound and at most its upper bound. Rank 10 therefore lands in the 10 cash / 10 star bracket instead of 9/8, rank 50 in 9/8 instead of 8/6, and so on down the table. The bounds are off by one at every threshold. Moving only one side would leave a gap or an overlap, so I flip both sides together: each bracket becomes "from its round number up to just below the next". Ranks 3 through 9 stay in the 10/10 bracket. The earlier branch that pays 12/12 is left alone.

Rank 5000 no longer falls in the 2000 bracket. Whatever branch follows that one now handles it, and that branch's bounds still need a look so the tiers stay contiguous and nothing is paid twice or skipped. A test on the rank page should check the delta cash and star at ranks on both sides of each threshold: 9 and 10, 49 and 50, 99 and 100, up to 4999 and 5000. That catches the boundary rule directly.